Reading activities back from MongoDB fails for the concrete activity kinds. Each kind of ActivityData can only be built from an existing activity to copy and has no parameterless constructor, so the driver cannot create instances when it deserializes stored documents. Activities saved as a specific kind therefore cannot be loaded. They need to be read back as their proper subtype with their stored fields filled in, without changing how these classes are built elsewhere in the code.

MongoContext's private constructor opens the client and database and builds every collection factory, but it never tells the serializer how to build the ActivityData subclasses. The driver's automatic class map looks for a parameterless constructor or a matching creator. Because each subclass only takes an ActivityData to copy from, deserialization probably fails for every stored activity of a specific kind. Adding parameterless constructors to each subclass would work, but it would weaken the copy-only design and need an edit per class, and every new kind would need one too. Instead I register a BsonClassMap for each subclass before the client is created. I find the subclasses by reflecting over the assembly that holds ActivityData with IsSubclassOf, call AutoMap, and set a creator that calls Activator.CreateInstance(type, new ActivityData()). The driver then fills the auto-mapped members from the document, which is what the summary comment describes: read them back from an empty one.

There are edge cases. Captured in the lambda, the loop variable is per-iteration in C# 5 and later, so each creator gets its own type. Abstract subclasses would fail in Activator, so that still needs a check. RegisterClassMap throws if a map for the type is already registered, so this must run exactly once. The singleton constructor gives that, but any other registration of these types needs a look. A test should round-trip each subclass through BSON and assert that its type and fields survive.